Two tests in the SoltaDex test suite each find the spawned score pop-up with the same long database query. The query picks the single non-template scene object that carries an eatenScoreMover component. Having two copies makes the tests harder to read, and any change to how the pop-up is identified has to be made in both places. The lookup should be defined once and the tests should keep checking the same things.

Right now the test that checks the "100" pop-up and the one that checks the "1000" pop-up each run the same inline query. Both call TorqueObjectDatabase.Instance.FindObjects<T2DSceneObject>() and then call Single with a predicate that keeps non-template objects whose components include Ape.Physics.eatenScoreMover. Nothing is broken, but the duplication is long and noisy. It also hides what the line is for: "get the one score pop-up". The file already has small static helpers near the top, such as Label, which finds the text element on an owner. So a parameterless static helper placed next to them, with a short doc comment, fits the existing style. Each test then gets its popup from that helper.

I keep Single rather than switching to First or FirstOrDefault. Single also asserts that exactly one pop-up is registered. If eating a bonus ever spawns a second pop-up, or none, the tests should fail rather than quietly pick one. The predicate stays exactly the same, so the assertions on the text, the visibility and the starting Y position check the same objects as before. No production code needs to change, and no new test is needed because the existing two cover the helper.